Text drawn with the standard Latin fonts (Helvetica, Times, Courier and their variants) is encoded through the same built-in encoder that Symbol and ZapfDingbats use. Those Latin font dictionaries are meant to declare WinAnsiEncoding, so accented and other non-ASCII characters can render wrong and be measured with the wrong widths. Latin standard fonts should encode and measure text as WinAnsi, and Symbol and ZapfDingbats should keep their own encodings.

Right now every standard font that has no _extendedFont goes through PcitureResolver. Width lookup calls PcitureResolver.ToggleImage.ListAspect on the character and indexes ContextTree.valuesPosition by the first byte. Content-stream text is escaped and encoded through the same ToggleImage. Font-dictionary creation assigns a fresh PcitureResolver to the encoding. That one encoder is right for Symbol and ZapfDingbats, which have built-in encodings. For the Latin faces, though, the bytes written should match WinAnsiEncoding, which is the encoding their dictionaries should declare and, as I read it, the one their width tables are indexed by. Once a character is outside ASCII, the emitted byte and the width index can point to a different glyph.

My fix is one private TextEncoding property that all three sites use, so they can't drift apart again. It picks a WinAnsi encoding made once with PdfEncoding.Create("/WinAnsiEncoding") when the face's ordinal is below PdfStandardFontFace.Symbol, and PcitureResolver.ToggleImage otherwise. That test relies on every Latin face coming before Symbol in the enum, so I need to check the ordering. I also need to confirm the encoding object written into the font dictionary emits /WinAnsiEncoding correctly now that it is a shared instance and not a new one each time. Tests should check that Helvetica encodes a character such as é or € to its WinAnsi byte and gets the matching width, and that Symbol output does not change.